While transformed into an enemy, V1 can be pushed into a wall and stop moving with nothing in the log to show it. When that lasts over a second, the log should get exactly one "[stuck] not moving while transformed" line, so stalls can be diagnosed.

I want a test that walks a transformed Filth straight into the wall and checks the log. The harness's "hold" command only calls Keyboard.current.Hold and Frame each frame. It never sets Input.Move, which is what Move reads for walking direction, so holding W probably never walks V1 anywhere. I'll map W, A, S and D to their direction vectors, set Input.Move for the length of the hold, and reset it to zero afterward so a later command doesn't keep walking. Other keys keep their current behaviour. Simulating real key bindings through the input system is a bigger job than this test needs.

The test runs "hold W 2" twice from a log mark. After the first hold there must be no "[stuck]" line, so the detector can't fire while V1 is still walking toward the wall. After the second, z must sit between 29 and 29.5, which shows V1 is actually pressed against the wall. The log must then hold exactly one line containing "[stuck] not moving while transformed", not one per frame.